The Theora wrapper code is hard to read and maintain because its native interop layer uses meaningless names. The class holding the P/Invoke declarations is called `Module1`, the Y/Cb/Cr picture buffer is a nested type `a.c`, and the helper that frees copied byte buffers is `gm`. Nobody reading the encoder, decoder, packet or image code can tell what these refer to without opening the declarations. I want them renamed after what they are, so they match libtheora's own vocabulary, with no change in behaviour. This matters because every class in the wrapper calls into this layer.

Right now the interop class `Module1` declares the libtheoraenc and libtheoradec entry points along with a few memory helpers: `New`, `Copy`, `delete` and `gm`. Both `delete` and `gm` simply call `Marshal.FreeHGlobal`. The ycbcr buffer is `a.c`, a sequential struct of three `th_img_plane` fields nested inside a static class `a`. The decoder stack-allocates one of these and passes its address to `th_decode_ycbcr_out`. The encoder keeps a heap copy in `inData` for `th_encode_ycbcr_in`. None of these names says anything about what the thing is.

The fix is a pure rename. The buffer becomes a top-level `th_ycbcr_buffer` struct, matching the C typedef its doc comment already names. It keeps `LayoutKind.Sequential` and the field order Y, Cb, Cr, because the native code reads it by layout. `Module1` becomes `Native`, its static constructor that dlopens libtheoradec with RTLD_NOW | RTLD_GLOBAL is renamed with it, and `gm` becomes `free`. The `Copy` doc comment must point to the new name. I considered folding `free` into `delete`, since both do the same thing, but keeping two names keeps each allocator paired with its release call. A rename also keeps the change mechanical.

Every call site has to move in the same change: decoder, encoder, packet, image, and probably other files I still need to check. Otherwise the build breaks. Within the decoder, the header loop, the packetin/ycbcr_out path and `_CppDestructor` all switch to `Native.*` with the same order and checks as before. Any test should simply confirm that nothing changed: an encode–decode round trip still produces the same picture, and dispose still frees everything without double frees.